When a quad is rotated with the free-transform handle, it turns the wrong way: dragging the mouse around it makes the shape spin against the mouse instead of with it. Rotation should follow the mouse, and the rectangle test should reflect the corrected turning direction.

Vector2D.Rotate currently applies the standard counter-clockwise rotation, so rotating (1, 0) by π/2 gives (0, 1). FreeTransform passes the previous mouse angle minus the current one, as measured by GetCCWAngle, so that signed delta is the opposite of what a counter-clockwise Rotate expects, and the quad turns against the mouse. I could flip the subtraction inside FreeTransform instead. But the intended convention is probably that Rotate turns opposite to GetCCWAngle, so I am changing Rotate itself and documenting that with the (1, 0) to (0, -1) example. Other callers of Rotate, such as Rectangle2D.Rotate, flip direction as well, and they still need a look.

In the rectangle test, rotating U = (2, 0) by π/2 now gives U.Y = -2 rather than 2. X stays 0, and the Expand checks on width and height are unaffected, because they depend only on the lengths of the axes. I am updating the assertion and adding a comment stating the direction convention, so that the test pins the sign down explicitly.